In the medical bill form, cancelling an edit leaves the changed text in the fields and the edit still open. If the user then enters a new payment, the cancelled change to the bill (for example, a new service name) is saved anyway. After a cancel, the stored bill should stay as it was.

Right now the cancel handler re-enables btnEdit, calls DisableControls, and clears the fields only when EditMode is false. When an edit is being cancelled it does nothing to the fields, and the comment even says so: cancelling an edit leaves them as they are. So the typed values stay on screen, and probably in whatever state the save path reads. MainEditMode gets reset, but EditMode apparently does not, so a later btnsMyNew followed by btnsMyEnter for a payment writes the cancelled service name back into the bill. I'll add an else branch that calls a helper, UpdateOnCancelAfterEdit. It reloads the stored bill into the fields and ends the edit. That matches what the user expects better than clearing the fields, since the bill stays on view. I still need to check which flags the save path actually reads.

The test adds a bill with "Checkup", makes a payment, starts an edit, changes txtServiceName, cancels, and then records a second payment. It should assert that the bill with ID 1 still has the ServiceName "Checkup".